When the car drives into the sea and no reset points are left in the list, the reset still reads the first point and fails, so the car is never put back. It should then reset to the reset-point object's own position and rotation.

FindFixResetPoint picks the nearest entry of list_Points by straight-line distance, with the earlier point winning a tie. Its fallback branch, meant for when there is no point to choose, still reads list_Points[0].position and eulerAngles. With an empty list that index fails, so the one case the branch exists for breaks. The reset-point object sits where its points sit, so its own transform.position and transform.eulerAngles are a sensible world-space fallback. That is better than leaving the car where it is, because the car would stay in the water.

I'll return the object's own transform in that branch and extend the summary to say so. Probably Refresh is what rebuilds list_Points after points are destroyed; that still needs a look. A test should destroy every point, call Refresh, move the reset object, send the sea trigger, and check that the car lands at the object's position.